Game state lookups in the UI use bare numeric type ids, such as 6 for the player level, 1 for experience and 33 for food. A reader cannot tell what these ids mean, and they are easy to mistype. The ids should be referred to by readable names everywhere, with the same runtime behaviour as now.

In the clan preview, `canJoin` is computed once when the preview is built. It checks that `membersCount` is below `ClanState.MaxMembers` and that `GameState.OfTypeId(6).NumValue.Get()` is at least `needLevel`. The 6 is the player level, but nothing says so. Comments elsewhere spell out "type id 6" just to explain it, for example the tutorial check where a value of 1 sends the player into the tutorial, and the arena unlock at 15. I am replacing each of these magic numbers with a named member of `PermanentId`. Here that is `PermanentId.IdPlayerLevel`. Other sites get experience, food, the arena token and the bonus ids.

A local constant in each file would keep the ids scattered, so one shared set of names is the better fit. The named value must equal 6 exactly, or the join gate and the other level checks silently change. The comparison `>= needLevel` and the `MaxMembers` bound stay as they are. A test should pin the join flag at the boundary: a player whose level equals `needLevel` can join and one a level below cannot. The surrounding comments that still cite raw ids probably need a look afterwards.